The trick mission leaves its ramps behind. Every trick piece asks the pool for a ramp, but once the rider has passed the piece, or the mission is torn down, the ramp stays active instead of going back to the pool. Over a long ride this probably leaves stale ramps in the world and drains the pool's objects. There is a second gap: when the trick ground runs out and the next mission begins, a crash still respawns the rider at the last trick end he has passed, not after the last trick piece. Ramps should go back to the pool once they are behind the rider, and respawns should land past the trick ground.

Right now each trick piece queues a short boost and calls add_tramplin_x150, then records the piece's end in trick_end. Update watches the bike's x against the first recorded end. When the bike passes it, Update moves save_x there and drops the entry. The ramp returned by add_tramplin_x150 is thrown away, so nothing can ever deactivate it. The pool probably treats an inactive child as free, which means an unreleased ramp is one the pool can't hand out again.

I'll keep a ramps list that runs in parallel with trick_end, adding to it at the same moment as the end. When Update passes an end, it also calls SetActive(false) on the matching ramp and removes it. By then the ramp is behind the rider and out of sight. I keep the two lists paired by index instead of using a dictionary, because they are always added and removed together and in order. When the mission is destroyed with pieces still queued ahead of the bike, OnDestroy releases the leftover ramps. It checks each one for null first, in case the pool itself was already torn down.

When the ground build reaches its limit and next_mission is called, I set save_x to the last entry in trick_end if any entries remain. A crash on the rest of the trick ground then respawns the rider after it, not back inside the trick. A test should ride through several trick pieces and check three things: the count of active ramps in the pool stays bounded, passed ramps become inactive, and after the mission switch save_x equals the last trick end.